When the server can't be reached, the nutrition charts should fall back to the stored nutrition and label it as offline. Today that only happens for one narrow kind of connection failure. Other failures just produce an internet-connection message, and errors from the reload can go unobserved.

Right now HandleFetchChartExceptionFromCacheOrApi only falls back to LoadChart when the exception is a WebException with status ConnectFailure. Any other failure sends the InternetConnection message through MessagingCenter. A refused or timed-out request that surfaces as some other exception type therefore never reaches the stored data. I want to flip the test: anything that is not an ApiException is treated as transport trouble and triggers LoadChart. A real ApiException goes to HandleFetchChartException. That also lets me drop System.Net.

The FetchChart command is changing elsewhere to rethrow the failure it stored and to show it through ThrownExceptions. Because of that, the bare Subscribe() on LoadChart.Execute would now receive errors with no handler. I'll give it empty next and error handlers. When the cached model arrives, the Offline prefix and Nutrition are currently set inside Task.Run. That changes a bound property off the UI thread, so I'll move it to Device.BeginInvokeOnMainThread. A test should cut the server and check two things. First, the hour chart still shows the same stored points with the Offline prefix. Second, the day fetch's subscriber still receives its error.